In the options drop-down handler, the volume setters take a single-letter parameter `v`, which says nothing about what the value is. Rename it to something self-describing so the methods read clearly, with no change in behaviour.

`SetMusicVolume` takes a float named `v`. It applies that value to the `AudioSource` on `Camera.main` and stores it as `musicVolume` in the game config profiles. `SetSoundVolume` passes its `v` straight to `GameContext.Instance.SetSoundVolume`. The logic is fine, but `v` is opaque, and it clashes with the clearer `isOn` used by the sound toggle just above. I'm renaming the parameter to `volume` in both methods and updating every use inside them.

This is a local rename only. Method names and signature types stay the same, so anything bound to these methods by name keeps working. That probably includes UI slider events wired in the Unity inspector, since those bind by method name and parameter type, not parameter name. I'd still check that no caller uses named arguments like `v:`, since that would stop compiling. No behaviour changes, so a test only needs to confirm both setters still apply and store the value.